The structural comparison and equality code for guard-expression tokens reaches into the other token's fields through opaque names such as eso, esp, esq, esr, ess and est. A reader has no way to tell which field is the kind, the text or a position without tracing the declarations. The same problem shows up wherever tokens, references, segments and parsed expressions are consumed. Comparison and equality should read against meaningful member names (kind, text, line, column, end line, end column). Ordering, the ordinal string semantics and the equality results must stay exactly as they are today.

Today the CompareTo overloads in GuardExpressions' Token compare eso and then esp with string.CompareOrdinal, returning as soon as either comparison is nonzero. The Equals overloads chain string.Equals on eso and esp, then integer equality on esq, esr, ess and est. On the other object, each of those fields is reached by its raw name. The code gives the order, and the way location is rebuilt elsewhere gives the meaning: the first two are the kind and the text, then line and column for the start and end line and end column for the end. None of that appears in the names, so a misordered comparison would be hard to spot in review.

I want the other-object side to go through named members instead: obj.Kind, obj.Text, obj.Line, obj.Column, obj.EndLine and obj.EndColumn, and tag.Kind and tag.Text in the second CompareTo. The receiver's own eso through est stay as they are in this file. I keep the nested shape of the comparison, the sign-only handling of CompareOrdinal and the ordinal, case-sensitive string.Equals. Rewriting the logic would risk changing ordering, and the goal is readability only. Those members probably need to be exposed on Token if they are not already, so the type declaration still needs a look.

The same renaming has to follow wherever these types are consumed. Reference exposes Segments and Token, Segment exposes Name and Token, and Parsed exposes Expression. In the engine, SourceToken's comparison and hash use Kind, Val, Offset, Length, Line, Column, EndLine and EndColumn, and SystemDecl, ProjectDecl, CallBindingDecl and WorkInstanceOrigin members get readable names too. The hash combiner must keep its field order so hash values do not shift. I still need to check that the location rebuilding for dotted references passes arguments to the Token constructor in the same positional order.

Tests should pin down that token ordering stays the same. Kind dominates, text breaks ties, and the result's sign matches the ordinal string order, including cases where the texts differ only in letter case. Equality should need all six fields to match, and two tokens that differ only in end column should compare unequal. Diagnostics for a dotted reference like "A.B.C" should still span to the end of the last segment.